The prerequisites dialog lists bootstrapper packages in whatever order the file system returns their folders, and the "My Prerequisites" view shows each package's cultures in the order the engine reports them. The order can differ between machines and runs, which makes the lists hard to scan and hard to test. Both lists, and the cultures within each entry, should appear in a stable, alphabetical order.

Right now ListProducts and the package listing both walk Directory.GetDirectories(packages) directly. That call makes no ordering promise, so the products list and the packages list depend on the file system. The cultures string is built by appending each info.Name from engine.InstalledCultures in the order they arrive, so it is also unsorted. A test that expects the .NET Framework package before the Visual C++ one, or expects "de, en" for a package, can't rely on that.

I'll put the directory enumeration in one small helper that sorts with StringComparer.OrdinalIgnoreCase, and use it in both places so they can't drift apart. Ordinal and case-insensitive keeps the order the same under any culture setting, which matters here because the code already handles culture lookups. For cultures, I'll map InstalledCultures to names with ConvertAll, which means it is probably a List<CultureInfo>. That still needs a look. Then I'll sort the names the same way and String.Join them. An empty list gives an empty string, as before. The CultureNotFoundException catch stays around the whole block. The test should pin down the product order and the "name: cultures" text for each package, for example a package built with "en", "de" showing them sorted.